Closing the game-loading screen sends the player back to the lobby right away, while the loading is still ending. Pressing Escape triggers that return twice, and repeated presses trigger it again. The return should happen once, only after the loading has wound down.

Today OnClose disables the panel's Button, stops displayCoroutine and the loader's coroutine, and then calls the Lua "mm" BackToLobby at once. The Escape branch in Update calls OnClose and then calls BackToLobby again, so one key press asks for the lobby twice. Nothing in OnClose checks whether a close is already under way, so every further Escape repeats the whole sequence. There is already a BackToLobby coroutine in this class. It is probably meant to wait for the loading to end before going back, so I'll start it from OnClose instead of making the direct call.

I'll make the button's enabled state the guard. If it is already disabled, OnClose returns early, so a second Escape or a click does nothing. I'll also drop the extra call in Update. Tests should check that right after OnClose nothing is logged and the button is disabled, that BackToLobby is logged exactly once a few frames later, and that a second Escape logs nothing.